The panel test helpers (opening a sidebar page, clicking drawn text, clicking a settings row's button, checking what the screen shows) live inside one test class, and the other test classes reach into it by name. The Steam achievements tests also carry their own copy of the "scroll the settings page to its last rows" step before flipping a switch. I'd like all test classes to share one set of panel-driving helpers, with no duplicated scrolling. I'd also like the Steam test to confirm that, without Ultimate QOL installed, the settings page says the switches belong to this mod and confirms the save.

Right now `Steam` and `Switch` in this test class call `PanelPagesTests.Open`, `PanelPagesTests.Click` and `PanelPagesTests.ClickOnRow`, and the creature-card test uses `PanelPagesTests.Find`. So this class depends on another test class only for plumbing. `Switch` also finds the last drawn text with x between 510 and 600 and y above 250, clicks it, and scrolls 100 before it calls `ClickOnRow`. But `ClickOnRow` already does the same kind of thing. When the row title isn't found, it clicks such a text and scrolls -40, then 40, until the row appears. That makes the extra wheel step in `Switch` redundant, and it is a second place that encodes the page layout.

I'm moving the helpers into one shared static class that every test file imports with `using static`. That way the calls read as plain `Open`, `Click`, `Find`, `See` and `ClickOnRow`. I prefer this to keeping the `PanelPagesTests.` qualifier, which couples the classes, and to a base class, which xUnit fixtures don't need. The pages test loses those helpers and reads the config through the shared path. The Ultimate QOL integration test can use the shared click-at-rectangle helper instead of formatting coordinates inline. `Switch` shrinks to opening Settings and calling `ClickOnRow`. One thing I still need to check is whether `ClickOnRow`'s 40-line scroll actually reaches the Steam switches, which the old comment describes as the page's last rows. The old code scrolled 100.

The new assertion goes right after "Allow achievements" is flipped. It uses `See` to require both "These switches belong to this mod" and "Setting saved." on screen. This pins the case without Ultimate QOL, where the switches are the plugin's own. The other case is covered in the integration test, which expects "These switches are shared with Ultimate QOL". The rest of the flow, such as the boar unlock and the "1 of 5" counts, should behave as before.